Several comments in the player and friend list item scripts still name status values that no longer exist, such as PlayerStatus_None, PlayerStatus_GMatch and OnFightWait. Meanwhile the code compares against PlayerStatus.Offline and PlayerStatus.Fighting. These comments mislead anyone reading the gray-head and watch-button rules, so they should describe the real conditions.

In PlayerItem2Script.RefreshStatus, the head is grayed when PlayerEntity.PlayerStatus equals PlayerStatus.Offline. The watch button is shown only when the status equals PlayerStatus.Fighting. The comments above those lines still say "PlayerStatus_None" and "PlayerStatus_GMatch". FriendItemScript has the same problem: its watch button checks PlayerStatus.Fighting, but its comment says "OnFightWait". The behaviour is fine. Only the explanations disagree with the conditions, and a reader could wrongly conclude that spectating is tied to a waiting or matchmaking state.

I will rewrite only the comments so they use the enum members the code actually tests, Offline and Fighting. I will not touch the comparisons, because the code is the source of truth and no behaviour change is wanted. Other item scripts that derive from PlayerItemScript probably carry similar stale comments and need a look. Since nothing executable changes, no new test applies. Any existing check that the watch button is visible only for Fighting and the head is gray only for Offline should still pass.